This code-behind for the EtherCAT views is hard to read. The auto-tuning function is referred to by a bare number 3 in two places: once in the function-lock check before opening auto-tuning, and once in the switch that maps function ids to display names. Several locals also have vague or misleading names: arg, flag, odvm for an offline dictionary view, and compareView for a copy window. Please make this code say what it means without changing behaviour, so that the auto-tuning id cannot drift out of step between its uses.

Right now the handler that opens auto-tuning calls CheckFunctionLock(3) and returns early if it reports a lock. Separately, GetFunctionName switches on the id and returns "自整定" for case 3. Both uses mean the same function, but nothing ties them together. If the auto-tuning controller's id ever changes, one of these could be missed. The lock check would then guard the wrong function, or the name lookup would show the wrong label.

MultiDeviceAutoTuningController already exposes an Id. Using it in both places puts the mapping in the controller that owns it. Because it is used as a switch case label, it has to be a compile-time constant. I need to confirm it is declared const and equals 3; otherwise the case will not compile, or behaviour will quietly change. If it is a static readonly property, I'd have to turn the switch into if/else, but I'd rather keep the switch. The other cases, 2 for motion simulation and 4 for firmware upgrade, stay as numbers for now. I only have a named source for auto-tuning, and inventing constants for the others would be a wider change than I want here.

The rest is renaming locals. In the upload handler, arg holds a ToArray snapshot of selected device numbers that the Task.Run lambda captures. Calling it numbers describes it. The snapshot semantics must stay: ToArray is still called before the background task reads it, since the comment there depends on that. In the save and restore handlers, arg is a lazy enumerable passed to DeviceManager.SelectDevices. The restore filter still checks IsSelected together with SlaveStatusManager.Default.IsSlaveOnline, and renaming it to numbers changes neither the filter nor when it is evaluated.

In OfflineDevice_Click, odvm reads like a view model, but the variable is an OfflineObjectDictionaryView window, so offlineView fits. In ObjectDictionary_Copy_Click, compareView is really a CopyView, and the name looks like a copy-paste from a compare handler, so copyView. In the ribbon's enabled-changed handler, flag becomes enabled. The call stays viewController.Enable(enabled, "4"), so the firmware document "4" is still the one page left alone, as the comment says. These renames are local, so nothing outside the methods needs to change.

Edge cases are few, since behaviour should be identical. I need to check that no other variable in those scopes is already called numbers, copyView, offlineView or enabled, especially inside the nested if blocks of the upload handler. In the upload lambda, the captured variable name changes but the capture does not.

Nothing else in the file should need touching. Elsewhere, other callers of CheckFunctionLock or GetFunctionName may also pass a literal 3, and they would be worth converting too, but I'll look before assuming. For testing, this code-behind is hard to unit test. The useful check is that GetFunctionName(MultiDeviceAutoTuningController.Id) still returns "自整定", and that opening auto-tuning while it is locked still returns early. A quick manual pass over upload, save, restore, copy and offline-dictionary dialogs confirms the renames changed nothing.